When the Build tool runs with --all, naming parts with --part prints only each part's summary line, not its errors. And without --all, a part's error list stops at 200. I want --part to print every error of the named parts in both modes, so a single part can be fixed completely.

Today the per-part loop skips any part not listed in a non-empty `only`, and any part with no errors, and prints the "== name: N errors in M files" summary. After that, `If allFiles Then Continue For` skips the detail entirely under --all. Without --all, `list.Take(200)` caps the detail at 200 lines. That suits the broad view, but when I narrow to a part with --part I want the full list. I especially want it under --all, because that mode compiles files the project normally removes, so the part has more errors to see.

The fix is to suppress detail under --all only when `only` is empty, and to take `list.Count` instead of 200 when `only` has entries. Keying both on `only.Count > 0` keeps the no-filter output exactly as it is now: summary only with --all, first 200 otherwise. I should also update the usage comment for --part. A test should pin down four cases: --all alone prints summaries only, --all with --part prints every error of that part, --part alone prints past 200, and no flags still stops at 200.